Two things go wrong in the mobile sign-up flow. If a user reaches the password step, goes back and corrects their name, the account is still created under the old name. And if the server turns the mobile account down, for example because that ID is already registered, the app ignores the refusal and still says sign-up is complete. Instead, the corrected name should be saved and shown after login. A refused account should show a "확인필요" alert with the server's message and keep the user on the sign-up flow, so they can try again once the conflict is cleared.

The sign-up scenario currently goes straight through. It verifies 홍길동 with 01077778888, lands on Views.Regist_Password, enters passwords and a birthday, reads the terms, taps [완료], and checks the member row and the logged-in name. It never goes back to edit the name and never meets a server refusal, so it can't catch either bug. In the page that builds App.m_Regist_Customer, the fallback branch only creates a new Customer when the field is null. A name edited after going back is therefore dropped, because the stale object is reused. The tablet path also calls Helper.SetCustomerInsertByMobile without checking its result, then shows "회원가입완료" regardless.

On the production side, I'm making that branch rebuild the Customer every time, and checking the mobile insert's status. On "false" it shows "확인필요" with the response message and returns. Because App.m_Regist_Customer is static and probably survives between tests in the same process, the helper that starts a sign-up should clear it right after launch, the way a fresh process would. Otherwise an earlier test could hide or fake the fix.

The test should go back from the password page, type 홍길순 into (이름), and tap [계속] before carrying on. Before the first [완료], I seed Harness.State.Accounts with an account already holding mem_id 01077778888. The test then asserts the "*** 확인필요: 이미 가입된 아이디입니다." alert and answers it. Next I remove that account, plus any member rows with that MOB_NO, since the tablet insert ran before the mobile one failed. Then a second [완료] has to complete. Finally, the single member row and Constants.LoginCustomer must both carry 홍길순, along with store 0404 and birthday 19910506.